Each story's diorama builder (Journalist, Jailer, Preventer, Alchemist) carries its own copy of the same steps: make a root, tag it with its DioramaType, and read Data/<Story>Diorama.txt into blank sprites. I want these builders to share one definition, so a fix to diorama loading is made once and cannot drift between stories.

JournalistDiorama now creates a root named "JournalistDiorama", adds a PuzzleDiorama set to DioramaType.Journalist, and reads Data/JournalistDiorama.txt. Each line is trimmed, and every non-empty line that does not begin with "#" becomes a sprite under the root. The Jailer, Preventer and Alchemist builders repeat this body and change only the story name. The name shows up twice, once in the root name and once in the file name, and in every story it matches the enum member's name. So the enum value can produce both through type + "Diorama".

I am adding one Diorama(DioramaType) helper next to AlchemistDiorama and turning JournalistDiorama into an expression body that calls it. JailerDiorama keeps its block body, because it still attaches a JailerTransitionController to the root the helper returns. I keep the helper as the single place that parses the file, rather than giving each story its own file reader. A test should confirm that each story still gets the same root name, the same DioramaType and one sprite per non-comment, non-blank line, and that a missing data file fails as it does now.